Three menu and input bugs need fixing. On the popup screen, the pad's B button does nothing because its action name is spelled differently from every other screen. Unlocking a new hero builds the wrong item, so it may not join the gang correctly. When touch input resets, only the first virtual joystick returns to its start position, and the others stay where they were. Each should behave consistently.

Three separate defects. In the popup handler, getButtonDownAny is asked for "btnB" while other screens use "BtnB", and a comment even points out the mismatch. The input action is probably registered as "BtnB", so the popup's No/cancel path never fires from the pad. I'll use "BtnB" and drop the comment that describes the inconsistency. In the hero-unlock path, the item is built from "char" + charName. If charName already carries that prefix (updateCharDisplay elsewhere passes a char name straight to new Item), the name doubles to "charchar…". That would give a bad item whose starCount feeds the equippedStarCount check. I still need to check whether other callers rely on the prefixing. I'll pass charName directly.

The joystick reset loop runs i over MAX_JOY but writes only index 0 every time. That leaves joyX/joyY/joyStart for the other sticks stale after touch release. Indexing with i fixes it. Tests should check three things. Pressing "BtnB" on a popup with btnNo should click No. Unlocking a hero should produce an item whose name matches charName and whose stars count toward the limit. After a touch reset, every joystick should sit at its start coordinates.